Several locals, loop variables and one private field in this contents control class have names that are unclear or wrong. A list called equalArtistCodeCardItems does no artist-code check and simply merges card items. ItemCardIds holds card items, not ids, and is capitalised like a property. Loops use a bare `t`, one loop copies it into another variable, and the Data wrapper's RecentProvide field is named Account. Data.ToString also calls ToString on a value that is already a string. The code should read clearly, with no change in behaviour.

This is a readability pass, and the rule I hold to is that nothing observable changes. In ExtractCardSheet, the list named equalArtistCodeCardItems gathers the first node's CardItems if a first node exists, or else adds raw as the first node. It then appends raw.CardItems and writes the combined array back to list.First.Value.CardItems. Nothing in that method compares artist codes, so the name points a reader at filtering that never happens. I will call it mergedCardItems, which says what it holds. The empty-list branch keeps its current behaviour: raw becomes the first node and its CardItems are rebuilt from its own items.

Several loops use `t` as the loop variable. In the provide-to-card conversion it is a card, so I will name it `card`. In AddRewards it is a Data entry filtered by Tag, so I will name it `data`. In the large-image loop the code iterates with `t` and then immediately writes `var card = t;`. I can iterate directly as `card`, which drops a line and changes nothing because the copy was never reassigned. These are plain local renames, and none of the names collides with anything else in the method bodies.

In the better-card equip path, ItemCardIds is a local written in PascalCase. It holds CardItem objects that passed InventoryControl.IsBetterCard, not ids. I will name it betterCards. The guard `0 < betterCards.Count` keeps its meaning, so with no candidates the callback still runs straight away and the loading indicator is never shown. The MulitEquip call name stays as it is, because that belongs to InventoryControl and renaming it reaches beyond this class.

The Data class wraps a client.model.account.RecentProvide in a private field called Account, and its constructor parameter is `account`. The type is a recent provide, not an account. I will name both the field and the parameter recentProvide, and keep `this.` in the assignment so it still points at the field. The Tag, ItemType, Quantity and Context getters read the same members as before. Two things need a look. First, any caller that passes the constructor argument by name as `account:` would stop compiling; positional callers are unaffected. Second, ToString serialises `this` with JsonConvert. By default Json.NET skips private fields, so the field rename probably does not change the output, but I should confirm that the field has no JsonProperty attribute or contract setting that would expose it. In the same ToString, SerializeObject already returns a string, so the trailing `.ToString()` is dead weight and I will drop it.

The sibling control classes are getting the same treatment in parallel. Their loop variables named helpMap become `data`, and collections get names that match their contents. Keeping the vocabulary the same across these classes is part of the point. I will not touch public signatures or the Korean comments, and I will not change any control flow.

Since the intent is zero behaviour change, tests should pin existing behaviour rather than anything new. ExtractCardSheet should produce the concatenation of the first node's and raw's items, and on an empty list the result should be exactly raw's items. AddRewards with an empty tag should take every entry, and with a tag only the matching ones. The equip path with no better cards should invoke the callback synchronously. Data.ToString should return the same JSON text as before the rename.